Every work item that calls a web service wraps its call in the same boilerplate: it creates a proxy, disposes it, and turns a SOAP fault into a refusal. That copy is repeated across many classes, which makes changes to error handling error-prone. I want that pattern written once and shared, with each work item's behaviour kept as it is.

Right now DoWork in the message-fetching work item creates a MessageAPI proxy through WebServiceHelper.CreateProxy with myCmm and Timeout. It calls GetMessages inside a using block, passes the result through FormatMessages, and catches SoapException so it can rethrow WebServiceHelper.Refusal(myCmm, ex). The agency, location, unit, register, search, profile and login work items repeat this try/using/catch almost word for word. That duplication is why each file needs System.Web.Services.Protocols.

I'll add a generic WebServiceHelper.Call<T> that takes the cmm, the timeout and a delegate from the proxy to a result. It should create the proxy, dispose it, and map a SoapException to a Refusal exactly as the inline code does. A lambda keeps multi-statement bodies like StartLogin and FinishLogin intact, early returns included. It also keeps call-site logic local, such as the `?? new Unit[0]` fallbacks, and the system string computed before the call in the query-system registration. Once that's done the Protocols import can go from each file. Tests should check that the proxy is disposed, that a SOAP fault still surfaces as the refusal built from myCmm, and that non-SOAP exceptions pass through unchanged.